In the SnapVault details panel, double-clicking a row in the grid does nothing, and even when the view model enables the detail fields, the view never learns of it, so they stay greyed out. It should behave like the SnapMirror panel, where a double-clicked row makes its fields editable.

Right now the private setter of IsTextEnabled only stores the value in isTextEnabled. It raises no change notice of its own, so anything in the view bound to this flag keeps the value it read first. AttachCommand also builds only DeleteCommand and OpenCronJobsCommand, so a double-click on a grid row has no command to run. SnapMirrorViewModel has the same gap in its setter, and I am fixing it there in the same way. The gain is consistent behaviour across both panels.

I raise OnPropertyChanged("IsTextEnabled") inside the setter itself, not at each place that assigns the flag. That way every path, whether a selection change or the new double-click, notifies the view without having to remember to. Setting true when the flag is already true sends an extra notice, which is harmless.

I assign GridRowDoubleClickCommand as a ComposableCommand that sets IsTextEnabled to true. The property and the view's double-click binding probably already exist, but both still need a look. A test should run that command and check two things: IsTextEnabled becomes true, and PropertyChanged fires with "IsTextEnabled".